Several image-conversion loops cast each byte read from a buffer to the type of the variable it is assigned to, and these casts add nothing. We want them gone so the pixel conversion code is easier to read, with no change to any output.

The YUV-to-RGB loop reads four bytes per group from `data` into `u0`, `u1`, `vval` and `yval`, and casts each one to int. The RGB-to-16-bit loop reads three bytes per pixel into `rr`, `gg` and `bb`, and casts each one to ushort. A byte widens implicitly to both int and ushort. Neither cast changes the value or the sign, so each one is only noise. The same cleanup is going on in sibling files, where `(object)` casts and a `(long)` cast are being dropped, so I am keeping to that pattern here.

I am leaving the `(byte)` narrowing casts on the writes to `dataRgb` alone, because those are required. I am also keeping the unused `data4` read; its comment already says it is unused, and this cleanup is about casts only. Only the later code in each loop, such as the `YUV2RGB` call, depends on these lines. A regression test should pin down the packed output for known inputs, for example white 255,255,255 packing to 0x7FFF, plus a sample YUV buffer giving the same RGB bytes as before.